In the handler that processes a received A/D conversion result, the local holding the converted value is called `temp`. That reads like temperature or a throwaway, though the value is a voltage shown in volts. Rename it so the code says what it holds, with no change in behaviour.

Once the "Result of A/D Conversion Received." message is appended to `userInfoTextBox`, the handler copies everything in `buffer` after its first two characters into a char array. It passes that array to `adConObj.GetADConversionResult` and stores the double it returns in a local named `temp`. That value is then formatted into `ADConversionTextBox` with a " Volt" suffix. Because the label says volts, `temp` only invites a wrong reading (temperature or scratch value), so I'm renaming it `voltage`.

The rename touches only the declaration, the assignment and the one use in the display string. The displayed text, the `Convert.ToString` formatting, the buffer clearing and the button disabling after it stay exactly as they are. I'll also realign the trailing "calling of a method" comment. The variable is local, so nothing outside this block needs to change. No new test is needed beyond checking that the displayed result string is unchanged for a given buffer.